In the hemodialysis patient evaluation list, a patient can show a survey id ("Auto") taken from a different year's survey. The lookup matches on saup, weibgu and chart only, so any non-discontinued survey from a past year counts. The list should show a survey id only when the patient has a survey for the year being evaluated. Otherwise the staff open or edit the wrong year's survey.

Today hdlAutoSeek selects hdl_auto from hemodialysislist on hdl_saup, hdl_weibgu, hdl_chart and hdl_dc <> '1'. The year is not in the filter and there is no ORDER BY. So a chart surveyed in 2016 returns that old id when 2017 is evaluated. If several years exist, which id comes back is not decided by the query. I will add the year as a fourth parameter and filter on hdl_year = @Year. It goes in as a parameter like the others, bound through the anonymous object New With {saup, weibgu, chart, year}, and is not concatenated into the SQL text. Adding an ORDER BY would only make a wrong answer repeatable, so it is not enough. When no row matches, DpQueryFirst probably yields the default 0, which is what the list should show.

The caller in OptEvalHemoPatientController.JinryoDataTclist has Fymd. I will pass Left(Fymd, 4), assuming Fymd starts with a four-digit year. If Fymd and Lymd could span two years, the range's start year decides; that probably needs a look. Any other callers of hdlAutoSeek still need checking, because the signature changes. For the test, the patient rows should insert a 2016 survey for outpatient 91700001 with nothing for 2017. The test then asserts that the patient is listed and that its Auto cell reads 0. The setup should also clear 2016 rows so reruns stay clean.